Writing multiple-valued attributes and dependent fields to XML relies on casting the stored values to List<Object> before reading the count and each item. If the values are held in any other collection type, the export fails with an InvalidCastException instead of writing one element per value. Multiple values should be read through their declared type, with no cast, so export works whatever list is stored. The local names for the In4-to-XML model object are also inconsistent and one looks like a type name, which makes the polygon code hard to follow.

Today, when In4Data.Multiple is set, the attribute writer casts In4Data.ListMultipleValue to List<Object> twice: once to get the count and once per index to get the current value. The dependent-field writer does the same. The comment above the count states the problem: any other collection behind ListMultipleValue throws at the cast. The cast is needed only because the property is not typed as a list. The fix is to expose ListMultipleValue as a typed list, which is probably done where In4Data is declared and still needs checking. Then both writers can call .Count and the indexer directly.

I could instead convert the value with something like an enumerable-to-list step at each call site. That would hide the real type and repeat the fix in every writer, so typing the property once is the better way. Every other place that reads ListMultipleValue must be checked, and so must every place that fills it, so that they build a compatible collection. While I am in these files I will also drop the casts elsewhere that are now redundant, such as the In4DataObject and In4ModelObject casts around ChildObjects and GetChildObject.

The local In4ModelObject inside the event-element loop has the same name as the In4ModelObject type used in this codebase, which is confusing. I will rename it to in4ToXmlModelObject. In the same spirit, the baseInxToInModelObject and contourInxToInModelObject names in the polygon export become baseIn4ToXmlModelObject and contourIn4ToXmlModelObject. These are pure renames, so the null checks and the LoadPolygonToXmlDocument call must keep the same meaning. A test should write a multiple-valued attribute and a multiple-valued dependent field with several values, and check that there is one element per value, in index order. It should also check that polygon creation still runs when IsCreatePolygon is set.